Every trackback row on the page asks for the admin delete token again when its delete link is built. The token should be fetched once per page and shared by every link. This avoids repeated work and keeps every link on the page carrying the same value.

Right now the page prepares `Admin_Opt` once during load, filling only the language strings. Then `Get_Admin_Opt` runs for every trackback row. For logged-in users it fills `$tb_id$`, `$token$`, `$log_id$` and `$blogSkin$`, reading `UserModule.DeleteToken` on each call. The token does not depend on the row, so that read belongs with the other per-page substitutions. I move the `$token$` replacement into the load-time chain next to `$T_delete$` and `$T_confirm_delete_trackback$`. The per-row method then only fills the row-specific placeholders plus the skin. The comment, article, guestbook and database pages get the same treatment, so the pattern stays uniform.

One edge case: the token is now read even for visitors who are not logged in. Their rows still get an empty string from `Get_Admin_Opt`, so no link is produced. Still, I need to check that the `DeleteToken` getter behaves sensibly without a user. A test should confirm two things for a logged-in admin: each rendered delete link carries the same token, and that token matches what the delete action checks.